The receipt printing code for sale and refund tickets is hard to follow because its local names say nothing, and one is plainly wrong. The list of merged item lines, the discount and rounding ("抹零") totals, and the lambda parameter used in the barcode lookups all have cryptic names. On the refund ticket, the variable behind "合计" carries the name of the sale discount total and a "优惠" comment, yet it holds the sum of refunded "支付" amounts. Please give these values names that match what they hold. Printed output must not change.

Today the sale ticket builds a list called distinctls when common goods accumulation is on. For each item that has a barcode and is not "散称", it walks the entries already collected with the same barcode. The lambda and loop variable there is prow. When Equals says the two match, the quantity is added onto that copy. Otherwise a Copy() of the item is appended. Further down, two more places do the same job, one over order.pay_list and one over order.paymethod_list. Each one sums every non-"支付" entry into zhTotaoPrice and also sums the "抹零" entries on their own into lcztye. The sale path uses these totals for "原价合计" (price + zhTotaoPrice - lcztye) and for "总计优惠". The refund ticket declares its own zhTotaoPrice with the comment "优惠", fills it with the refund_price of the "支付" entries, and prints its negation as "合计".

The problem is naming, not logic. The name distinctls suggests a list of distinct items, but the list actually holds accumulated lines whose Num has been increased. The names zhTotaoPrice and lcztye are opaque. The refund case is the worst: it reuses the discount variable's name and comment for an amount of money actually paid back. Anyone comparing the sale and refund code would assume the refund "合计" is a discount figure, which is wrong.

I will rename and change nothing else. distinctls becomes mergedPros, and the matching lambda and loop variable becomes merged. In both sale-side places, zhTotaoPrice becomes discountTotal and lcztye becomes eraseTotal. The refund variable becomes refundPaidTotal, and its comment changes to say it is the refund paid total. The comments that name these variables get updated too. The two pay-list loops are almost identical, and it is tempting to pull them into a shared helper. I am holding back because they read from different collections (pay_list and paymethod_list), and the second one has a null check and change handling around it. Merging them would be a behavioural change dressed up as a rename. That can be its own step.

Nothing tricky lives in the scoping. Each total is a local inside its own method, so reusing discountTotal and eraseTotal in the two sale methods cannot collide. The lambda parameter merged is scoped to the Where call and does not clash with the foreach variable that has the same name. Another printer file has a similar barcode lookup over ticketProSourceList that uses prow as its lambda parameter. I will rename that one to merged as well, so both merging sites read the same way. I also need to search the rest of the project for these names in case any comments or code refer to them.

Because nothing but names changes, behaviour must stay exactly the same. The merge conditions stay as they are: a barcode must be present, the item must not be "散称", and Equals must return true. Items are still copied, so order.pro_list is not changed. "件数" still counts merged lines when accumulation is on. "总计优惠" is still printed only when its total is nonzero. "原价合计" still leaves out the rounding amount. The refund "合计" still prints the negative of the summed "支付" refund prices.

A test should render a sale ticket with accumulation on. The order should include two equal barcoded items, one with the same barcode but a different price, a "散称" item, and an item with no barcode. The ticket text should be compared to what the current code produces, and the test should check that the order's own items keep their original Num. It should also cover a pay list that mixes "支付", a generic discount and "抹零", checking both "原价合计" and "总计优惠". Finally, a refund ticket with several "支付" refunds should print the negated sum under "合计".